This cron task file no longer builds cleanly. Its two helpers send their instructions through an Operation at very low priority, but the bare Constantes reference they use no longer reliably means the replication constants. Two of its using directives are also stale. The file should compile again, and these background writes must keep going out at the lowest replication priority.

Both helpers build an Operation, add the instructions, and set Priority to Constantes.RepPriorities.TresBasse before calling TraitementOperation with the context's progress, environment and SQL connection. Operation now exposes Priority as a RepCommon.Constantes.RepPriorities, defaulting to Normal, and passes it on to SendToReplicateur. The short name Constantes is probably ambiguous here, since the file is in mellaNia.TacheCron and imports several other namespaces such as ralrifen_Systeme.Utilitaire. It could bind to another Constantes, or fail to bind at all. I qualify it fully as RepCommon.Constantes.RepPriorities rather than adding a using RepCommon.Constantes. That directive could clash with the other namespaces in the file, and the full name keeps it exact at both call sites.

The ralrifen_Systeme.Utilitaire.Download and RepGestionBase.RepCollections usings look unused now, and they probably add names that collide. I'll drop them, but I still need to check that nothing in the rest of the file depends on them. A test should check that operations built by these helpers carry TresBasse rather than the Normal default.